Reassembly of multi-segment packets keeps state for every sender forever. If one segment of a packet is lost, its partial buffers stay in memory indefinitely. Even after a packet completes, the sender's whole slot table stays around. Incoming state should be dropped once it can no longer complete, and nothing should remain for a sender after its packet is joined.

Today `incoming` is a plain `Dictionary` that maps each `IPEndPoint` to a `Packet[]` indexed by `packetIndex`. When a new packet index arrives, a fresh `Packet` with its `receiveBuffer` and `receivedSegments` is created in that array. On completion only that one slot is set to null. A packet that lost a segment is never cleared, and the per-sender array is never released. Senders write all segments of one packet before starting the next. So when a new packet begins while another is still partial, the old one has lost a segment and cannot finish. I can therefore clear the sender's array right before creating the new packet. That is simpler than adding timeouts or age tracking. Once a packet completes, the table holds nothing else, so removing the sender's entry is better than nulling one slot. I am also switching to `ConcurrentDictionary`, since receive paths probably touch this shared static from more than one thread. It still implements `IDictionary`, so the calls stay the same.

The test should send only the first segment of one packet, then a complete multi-segment packet from the same endpoint. It should assert that the intermediate reads return null and the last one returns the packet. Finally it should assert, via reflection on `incoming`, that no entry for the endpoint remains.